The generated row type for the sentences sheet carries more than the reader uses. Besides its five language columns and lookup by column name, it has a static name-to-index table, a column count, an integer indexer, lookup by index and a `ToString` dump of every language. It also imports UnityEngine and System.Collections.Generic for this. The reader only needs to fetch a sentence by column name. I want the type cut down to its fields, the trimming constructor and name-based lookup, so there is less generated code to maintain and the file does not depend on Unity.

Right now `SentencesRow` is a `[Serializable]` class that implements `IGoogle2uRow`. It has public string fields `_en`, `_fr`, `_it`, `_es` and `_pl`, and a constructor that trims each argument. On top of that it has a static `Dictionary<string, int>` mapping each field name to 0–4, a `Length` property returning 5, an indexer that forwards to `GetStringDataByIndex`, a switch over indices 0–4 that returns the matching field, `GetStringData(string colID)` for lookup by name, and a `ToString` override that builds strings like "{en : …} " for all five languages. Only the dictionary uses `System.Collections.Generic`, and I don't see anything in the file that needs `UnityEngine`.

The reader probably only ever asks for a sentence in a given language by column name, so I'll keep `GetStringData` and the constructor unchanged and delete the rest. Before I drop the dictionary, I have to confirm that the body of `GetStringData` doesn't read it. It appears to fill its own `_Google2u_Helper_SentencesRow_ColumnWithName_Return` local. Once the dictionary is gone I can drop the Generic import. The UnityEngine import can go as well, but I still need to check that nothing else in the file relies on it. I could mark the extra members obsolete or reconfigure the generator instead. Deleting them is simpler, and this file is the one the reader actually compiles against.

The main risk is the interface. If `IGoogle2uRow` declares `Length`, the indexer or `GetStringDataByIndex`, removing them breaks the build. That interface needs a look, and it probably has to shrink alongside this class. Any call site that indexes a row by number or logs a row directly also needs checking. After the change, logging a row prints only the type name, not the language values. `DragPanel` is being reduced in the same spirit: it keeps the class and its `using UnityEngine`, but loses the `IDragHandler` drag behaviour. That way scene references to the component stay valid while the reader no longer moves windows.

A test should construct a `SentencesRow` with padded strings and check two things. First, that `GetStringData` returns the trimmed value for each of the five column names. Second, that an unknown name still gives whatever the existing method returns today, without my assuming what that is. It should also confirm the project compiles with the trimmed interface and that no remaining caller uses index-based access.